In the mission tab, the local flag in ShowReciveAllReward is named isAllListComplete, but it turns true as soon as any quest is waiting for its reward. The name suggests every quest must be complete, which misleads readers. Rename it so it says what it really tracks, and keep behavior the same.

ShowReciveAllReward loops over QuestData.Instance.TotalQuestList up to TotalQuestListCnt. It sets the flag and breaks at the first entry whose status is MissionManager.QUEST_STATUS.REWARD. When the flag is set, it activates Panel_Reward_All. So the check is "any", not "all". The comment above the flag already says this, yet isAllListComplete says the opposite. Someone might "fix" the loop to match the name and break the claim-all button. Renaming it to isAnyRewardReady makes the name match the logic and the comment.

I'm not touching the logic itself. The early break and the REWARD comparison stay as they are. The flag is a local variable, so the rename stays inside this method. Other parts of the project may be changing for other reasons, but this method shouldn't depend on them. Any test should pin down the current behavior. The panel turns on when only one quest is in REWARD. It stays off when none are, including when the list is empty.